Cloning a client isolator, whether through the copy constructor or Clone(), gives an object that shares its nested parameter objects with the source. Changing discovery, monitored item, session or subscription settings on a clone therefore also changes the original. A clone should own independent copies of these settings so the two can be configured separately.

Today the copy constructor assigns Discovery, Host, MonitoredItem, Session and Subscription straight from the source object. Both instances hold the same nested parameter objects, and the Clone() doc comment calls this a shallow clone. That defeats the point of cloning: anyone who clones a configured isolator and then tweaks, say, the session timeout on the clone quietly changes the source too. The fix is to build each nested part through its own copy constructor: UADiscoveryParameters, UAClientMonitoredItemParameters, UASmartSessionParameters and UAClientSubscriptionParameters. Each type then copies its own state, and the isolator does not have to copy fields one by one.

Host is the exception, because UAHostParameters has no copy constructor. I will keep it shared by reference and say so both in the comment and in the Clone() summary, so nobody assumes it is fully deep. The existing Contract.Requires on Discovery stays. Probably the other three members are non-null by invariant too, but that still needs a look, because the copy constructors will dereference them. A test should clone an isolator, change a nested property on each of Discovery, MonitoredItem, Session and Subscription in the clone, and check that the source is unchanged. It should also check that Host is still the same instance in both.